The people list cell builder in PeopleListUI computes values it never displays. It fetches the department info and builds a dismissal-cost breakdown string from FireWages, but none of it reaches the cell text. Clear out this dead work so the UI code is easier to read, without changing what each cell shows.

In the cell setup of PeopleListUI, I look up a DepInfo through Game.GameDataManager.GetDepartInfo(info.DepType). I also call info.FireWages with a ref month index and format the fire and wage amounts into a "{0} = {1} * {2}" string named firWheres. Of these, the title strings being built here draw only on info's name, age, sex, entry year and birth string. So dep and firWheres look like leftovers, probably copied from DepartmentUI, where the same fire-cost formula really does feed str1_3. Before deleting anything I still need to check the rest of the method to confirm that dep, fireWage, fire, wage and firWheres are never read further down.

The other option would be to show the fire cost in the list. That would change the UI, and DepartmentUI already covers it, so I am only removing code. I am assuming FireWages and GetWages have no side effects the cell relies on. That needs a quick look, because if either one mutates state, removing the calls would change behaviour. The companion renames in DepartmentUI, RoomUI and FuncUI are cleanup of the same kind. A test should check that the cell text is identical before and after for a sample person.